Using debug key 1 to jump to the Mudsville exterior (mudsville_ext) logs an "Object reference not set to an instance of an object." analytics error. The exterior should load cleanly so the player can walk around there. The tests should confirm it works, while still covering how a map that fails to load is reported.

Today one test in ExtrasTests deliberately pins the broken behaviour. It presses Alpha1 from the overworld and expects a "Teleport mapName=mudsville_ext" event, the null-reference Error event and mudsville_ext as the current map. Once the exterior loads properly, that test would fail. I also want positive coverage. So in the test that already hops to lowerside_club with Alpha6, I press Alpha1, wait a frame and step left. I then assert that the player reports "mudsville_ext 19,20", that no "[analytics] Error" appears, that tilemap.CurrentMapName is mudsville_ext and that tilemap.Width is 22. Checking the width and position shows the map data really loaded, not just the map name.

The error-path test still needs a map that fails to load. I switch it to mudsville_int, which is probably still broken, though I need to confirm that. No debug key covers that map, so I call GameState.Teleport("mudsville_int", new Vector2(20, 20)) directly. Because that teleport happens outside play.Run, its analytics line won't appear in the string play.Run returns. I therefore check play.Output for the Teleport event. The Error event is still checked against the output of the following "wait 1".